After a battle the menu is rebuilt, but ad reward listeners from the old offline, free-gold, shop and main panels stay registered. One watched ad then pays out more than once, or is paid by a panel that no longer exists. Each ad should pay exactly once, through the panel on screen.

Today OfflinePanel subscribes OnAdsFinish to AdsEvents.Ads_offline_reward in OnInitPannel and never unsubscribes. The old ShopPanel comment says this only works if a panel is initialised once. After a battle the menu is rebuilt, and the listener on the discarded instance is probably still alive. So when Ads_offline_reward fires, both the old and the new handler run and the reward is paid twice. I want the subscription's lifetime to match visibility. I'll subscribe in OnShown and unsubscribe in a new OnHide override. That way a hidden or disposed panel holds no handler, and showing it again cannot stack a second one.

The same pattern goes into AddPanel, ShopPanel and MainPanel. In MainPanel the ad time stamp also moves out of the tween callback into the handler, so it is set when the ad pays. I still need to check that disposing a panel really calls OnHide, and how Messenger.RemoveListener behaves when nothing is registered. Tests should win a battle, open the panel, watch one ad, and check the reward is counted once.